The comment above the SessionTypeHistory default says it falls back to "SubSession plus FullSession". The code actually defaults to Workstation plus Terminal. Anyone reading the comment is misled about which session types are preselected when the XML value is missing. The comment should name the real default.

When the SessionTypeHistory value is missing from clientHistoryNode, the code reads it with XmlDataHelper.ReadLong and a fallback of (long)SessionType.Workstation plus (long)SessionType.Terminal, then casts the result back to SessionType. The comment above that call says the default is SubSession plus FullSession, which does not match. The nearby comments for BeginTime and EndTime describe their defaults correctly, so this one stands out as wrong. The same kind of mismatch between comments and the enum values actually tested is being cleaned up in several other places too.

The fix is only to the comment: it should say Workstation plus Terminal and keep the note that this is the same initial value the designer sets. I do not change the default itself. The code is the behaviour users already rely on, so the comment should follow it rather than the other way round. I have not checked whether the designer really sets Workstation plus Terminal, so that claim still needs a look. Behaviour does not change, so no new test is needed. If I add one anyway, it should check that a node without SessionTypeHistory yields Workstation combined with Terminal.